In the WebControls code that builds the auto-complete markup for the search text box, the local variable holding the suggestion div is named `acomDiv`. The abbreviation is hard to read, and it sits alongside other terse names in related controls, such as `diDiv` for the options drop-down. Maintainers have to guess what these names mean. The variable should get a descriptive name so the code reads clearly. Behaviour must not change: the rendered HTML, the client IDs, the CSS class names and the JavaScript hooks all stay exactly as they are today.

When auto-complete is configured, the code creates an `OmniSearchDiv` and gives it the text box ID plus "ac" as its ID and the CSS class "acomDiv". It sets a "cb" attribute from `GetCallbackEventReference` using `acomScrollText()` and `acomScrollResult`, and a "dc" attribute set to `RowPerPage`. The text box's onKeyUp and onKeyDown handlers then point at the div's ID. Finally the div is placed in the second row of a small table under the content. The problem is only readability. `acomDiv` is a shorthand that looks like it echoes the client-side "acom" prefix, and it doesn't say what the div is.

I'm renaming the local to `autoCompleteDiv` and updating every use: the ID, CssClass, the Attributes assignments, the two string.Format calls for the key handlers, and the Controls.Add into the table cell. I'm deliberately leaving the string literals alone. The "acomDiv" CSS class, the "ac" ID suffix, and the `acomKeyUp`, `acomKeyDown`, `acomText`, `acomScrollText` and `acomScrollResult` names are probably referenced by stylesheets and script elsewhere. Renaming those would be a behavioural change, not a cleanup. In the same pass I'm renaming `diDiv` to `optionsDiv` in the options-link builder, with the same limit: "optsDiv", "opts" and the `inOptionsDiv` and `optionsGetArgs` script names stay as they are.

Since this is a pure local rename, the compiler will catch any use I miss. There is no edge case around the minimum-keystrokes condition, because that code touches only `_textBox`. A good test would render the control with auto-complete enabled and compare the output HTML before and after. It should pin down the div ID, the class, the "cb" and "dc" attributes, and the onKeyUp and onKeyDown strings that reference the div's ID.